Key-driven UI tests under Xvfb interfere with each other. When one test's form sends keys on through SendKeys and those keys are still unhandled as the test ends, they reach the next test's form as it opens, often its first box, such as a date box. That breaks the later test. Each test should start clean, so a form never gets keys that an earlier test left behind.

FormKeys.Activate currently assumes the caller has already shown the form. It sets the X input focus with XSetInputFocus on the display handle taken from XplatUIX11, then uses WaitFor to pump messages until Form.ActiveForm is F. Tests call F.Show() and then Activate. The trouble is the window mapping. If an earlier test's cell sent a space and backspace on and left them in the queue, those keys get pumped while the new window maps and land in its first focused box. The fix is to drain them before the form is shown. So I'm making the helper take over the showing too and renaming it Show. It first calls WaitFor(Function() True, ...) so pending messages are pumped and the leftover keys go to the old form. Only then does it call F.Show() and set the focus. Keeping the drain inside Show means no caller can forget it.

Callers change to match. CriticalLevelBudgetTests and both ItemPickTests methods drop their own F.Show() and call FormKeys.Show(F). That includes the ItemPickTests test that never activated its form, because its date box was the one being hit. The source of the stray keys should also clean up after itself. ParameterVoucherTests pumps in its Finally block before closing the form, so the keys reach the parameter list while it still exists. To check the fix, run the parameter test followed by the item-pick test and confirm the date box is untouched.